In the dig site, the Cancel button for a dig stays on screen after the dig has finished. Once the active character is back in Move, that Cancel popup should go away with the dig. Leaving it up shows a control for work that has already ended.

Right now SetCharacterUI, when the current UI is _digSiteUI, only calls ToggleDigPopup. It passes true when the character is the active one and is in Move, and false otherwise. The cancel-dig popup is never touched here. So whatever raises it while the character is digging leaves it up after the character goes back to Move. Returning to Move is the clear sign that the dig has ended, so this is the place to close it.

I'll compute the "active and moving" condition once. I keep the dig popup toggle as it is, and add ToggleCancelDigPopup(false) only when that condition holds. I deliberately don't pass false in every other case, because that would hide the Cancel button during the dig, exactly when it is needed. A non-active character's update shouldn't affect it either.

The dig-site test should check that the "label cancelLabel: Cancel" text is present in the snapshot taken while she works. It should also check that the text is absent from the snapshot taken after the find, when she is back in Move and active.